The contract test checks the crosshair note by reading `CrosshairManager.crosshair.actText.text`. That only confirms a string was set, not that a player actually sees it on screen. The crosshair's note and tool tip should be checked in the rendered menu output, so that tests assert what the player sees.

Right now the test in `ContractTests` compares `actText.text` with "E: Contracts", then with "" after the player is moved 50 units up. A text field can hold a string while its object is hidden, so this check says little about the screen. `MenuScene.Shown()` produces a textual rendering of what is visible. Asserting on the crosshair's entry there, `; Crosshair "E: Contracts";` while looking at the console and a bare `; Crosshair;` once looking away, checks the note as displayed. I'm matching the semicolons on both sides so the check is exact about which texts the crosshair carries.

For this to work, the crosshair's text objects must be active in the built scene. So the match scene sets the note, the tool tip and the dot active from the start, and leaves the hit markers off until a hit. Other tests use the same form: `StationTests` checks the helm tip and the mount note, the channelling note and the turning tip, and that the tip goes away later.